The stock-on-hand pricelist report gets its totals wrong for products that have a smaller selling unit, like a case sold by the can. Total Selling Value counts the same stock twice, once in whole units and again in smaller units. Total Gross Profit adds up per-unit margins and ignores how much stock is on hand. The totals should value each product's stock once and reflect the quantity held, so the report can be trusted for stock valuation.

For each row, the report adds UnitsAvailableFractional × sellingPriceExcl plus SmallUnits × sellingPriceExclBU to sellingPriceValue. SmallUnits is probably the same stock counted in smaller units, so a product priced both ways is valued twice. GpValue has a different problem: it adds gpSmallUnit.mGpAmount and gpUnit.mGpAmount, which are margins for one item, not for the stock held. With 2 cases of 12 cans, a case at R 120.00, a can at R 12.00 and a case cost of R 10.00, the totals should be R 288.00 selling and R 268.00 gross profit. The current code doesn't produce either figure.

I'll value each row exactly once. When the smaller unit has a selling price, I'll use small units, since that is how the stock would actually be sold. Otherwise I'll fall back to whole units. Gross profit has to follow the same choice, so I'll multiply the small-unit margin by SmallUnits and add the whole-unit margin times UnitsAvailableFractional only when sellingPriceExclBU <= 0. Adding both margins, each weighted by its own quantity, would just double count again. When there is no small-unit price, gpSmallUnit is an empty calculation, so its product should add nothing. I still need to check that its mGpAmount defaults to zero. The per-row cells stay as they are and keep showing per-item margins. A test should build the case-and-can scenario and check both totals.